The battle tests have no coverage for the line-defence stage, 10004, which opens once stage 10003 is cleared. Nothing checks that dragging a unit card onto the field deploys that unit, charges its crystal cost and removes the card from the hand. Nothing checks that the unit then breaks the enemies' gate and clears the quest. A regression in any of these would slip through unnoticed. An end-to-end test covering this play is needed.

The existing tests drive stages through StartHarness and helpers such as Begin, Won and QuestsJobTests.Sortie, and they end on checks like the stage id and the player's active_point. None of them exercise the line-defence mode, where cards in the hand are deployed by dragging. I want one scenario that runs the whole flow. The home player normally lacks a quest row for 10004, so in the Home callback I copy the first quest row with a fresh id and mst_id 10004. That mimics 10003 being cleared, without needing a separate run through 10003 first. Then I sortie into the stage, wait until the state is InGame and a DragDropUnitIcon(Clone) exists, record CoinController.instance.Coin, and drag the icon with a tap command.

The test should pin down several things. Exactly one party unit appears on the field, and its entryUnit.id matches Player.units[0]. The crystals drop by 5, which I take as that unit's cost for this stage. The icon is gone from the hand. The state then reaches Victory on its own as the unit walks to the gate. After Won, the 10004 quest is marked cleared. Waiting through StartHarness.Until keeps the test from depending on frame timing.